The equation classes that write AISC 360-05 formulas to the calculation log look up each symbol's display name by casting a nomenclature enum value to an int. This is noisy, and nothing stops a wrong or unrelated integer from being passed, so a typo could print the wrong symbol in a design report with no compiler warning. These files also import a units namespace they don't need. I want the yield-line parameter equation and its sibling equations to name symbols in a type-checked way, with no casts and no stray imports. The logged text must stay exactly the same.

This equation logs the yield-line parameter Y_p through AddEquationToLog in two branches. The first branch handles a displayed TimesFactor: that value fills placeholder {7} and every symbol after it moves up one slot. The second branch has no factor. Both build a string array whose first six entries are the fixed tokens "~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~" and "~*B~". Then come the display names of Y_p, b_p, h_1mep, s, h_3mep, g and p_b. Then come the values formatted with ToSmartString(DataType.Length, "{2}[", "]{2}"). Each display name is fetched today with EquationNomenclatureAISC360.DisplayName((int)EquationNomenclatureAISC360.InputEquationID.X).

The weak point is the int parameter. Because DisplayName takes an integer, every call site has to cast, and the compiler accepts any integer at all, including a member of some other enum that happens to cast cleanly. In a file like this, where one formula string references sixteen positional placeholders, a symbol pulled from the wrong table would show up only as a wrong label in a printed calculation. I want the lookup to take the nomenclature's own symbol enum directly. Then EquationNomenclatureAISC360.Symbol.Y_p, Symbol.b_p and so on type-check, and the casts go away.

I could keep the int overload and only tidy the casts. The code points toward the typed route, though: every caller already names a member of a nomenclature enum and only then throws the type away. Passing the enum value as-is costs nothing at the call site and closes off the mismatch. The work is mechanical but spread wide. The other equation files (the M_pl, M_dp and the other Y_p variants) follow the same pattern and need the same treatment, and the nomenclature class itself has to expose DisplayName over the symbol enum. I still need to check that every member used here exists under the new enum with the same spelling: Y_p, b_p, h_1mep, s, h_3mep, g and p_b.

Ordering is the main edge case. The format string's placeholder numbers do not change, so the array entries must stay in exactly the same sequence, with TimesFactor still at index 7 in the factored branch. This is a like-for-like swap of how each name is resolved. I must not reorder anything or drop a symbol, and I have to do the same check for the unfactored branch separately, because its indices are shifted.

The using for Bentley.Str.Units also goes. Nothing in this file appears to need it, but I still need to confirm that DataType and ToSmartString resolve through the remaining imports (ConnectionDesignFramework.Design, MathExtensions, General.Core), so the build does not break on a missing type. The same applies to each sibling file where I remove that import.

For tests, I want a check that feeds known values of b_p, h_1mep, s, h_3mep, g, p_b and TimesFactor into this equation and asserts that the logged text matches the current output character for character. That needs to cover both the factored and unfactored branches, so that any shift in symbol names or their positions is caught. A compile of the whole specification project confirms that no call site still passes an int and that every removed import really was unused.